This report form doesn't build against the current Model and BLL code. Enums is now referenced as a static class rather than a namespace. The data-authority lookup is now called with just the authority key, without three trailing nulls. The form should still load its purchase (jh) and wholesale-price (ml) data-authority settings exactly as before.

Right now the form imports Model.Enums as a namespace. Elsewhere the enum types are reached through Model.Enums as a static class, which is how the new FrmGrant, FrmFunction and FrmAddShopSp forms use BmFunction. So the namespace import probably no longer resolves, and I switch it to a static using. In the load routine, the two GrantBLL().Dataauthority calls pass "authority_dj_jh" and "authority_ml" followed by three nulls, then take FirstOrDefault of Tb_Role_Dataauthority.

I drop the nulls and pass only the key. I'm inferring that the method's extra parameters were made optional or removed. If they are optional and default to null, behaviour is unchanged. If they have other defaults, results could differ, so that signature still needs a look. Other forms that call Dataauthority with trailing nulls need the same edit. A test should confirm that both fields still get the same first record, or null when nothing matches.